Converting a grid header fails whenever the third header line lays out its numbers differently from the second: the first easting comes out wrong or the conversion throws. The starting easting should be read from line two alone, whatever line three contains.

Right now xstart is cut from txtBox.Lines[2], but the cut length is the position of the last space in txtBox.Lines[3]. The existing comment even warns that both lines must place their last space the same way. When line three is shorter, for example an integer easting with no decimals before the northing, the substring keeps too little of line two. The later cut at the last "." then fails or throws, because the dot has been dropped. The fix is to take the last-space position from line two itself. Then the line being cut decides its own length, and the now-untrue comment can go. The dot-stripping step and the ToInteger parsing stay as they are.

A test should write a two-point grid and rewrite the header line after the easting line in the file as "650010 250000.00", which is narrower than the original. It should then convert and assert that the output reads 250000,650000,7 and 250000,650010,8. That pins the first easting to line two.